Filtering the host's module list by category does not work. A category taken from one module never matches the category objects handed out later, so the filtered list comes back wrong. Each module's category should be the same object every time it is read during a connection. After a disconnect, the categories should be read fresh.

Today every read of the ModuleCategories property builds a new ModuleCategories collection. It asks NoahClientInstance.GetModuleCategories(InstanceId) again and wraps each entry in a new ModuleCategory. So a category picked from one module, for example for a ModuleFilter's Category, is a different instance from the one the filter later meets. If the filter compares by reference, which is probably the case, nothing matches. I could give ModuleCategory value equality, as is being done for Protocol by number. But categories carry a parent collection, and keeping one instance per connection is simpler and also saves repeated host calls. So I'll cache the collection in a field and fill it lazily on the first read.

The cache has to go away when the connection does. In the disconnect path, where NoahClientInstance, _instanceId and _remotingInitialized are reset, I'll set _moduleCategories to null so a reconnect reads from the host again. A test should register modules in two categories and read one module's Category. Setting a ModuleFilter with that category should then return exactly the modules in that category.